The promotion connection helper depends on an API name and a user-facing failure message for fetching all promotions that are defined outside it. Keep these values with the helper that uses them, so promotion code is self-contained and easier to maintain.

PromotionConnHelper extends ConnectorHelper and requests the full promotion list. It needs the MTOP API name "com.norvalia.mtop.trade.getAllPromotion" and the failure message "获取优惠信息失败". Both probably live in a shared constants location today. I want them as private constants on this class, since only promotion fetching uses them. I'm keeping them private rather than public on the base class so the base does not grow with per-feature values. The other places that currently define or refer to these values still need checking and updating, so that nothing breaks and no duplicate copy stays behind.

While I'm here, I'm dropping the comment above the ERROR_CODE_STRING check. It says the indexer throws on a missing key and that the catch records a parser error. I haven't confirmed that for this result type, so I'd rather not keep a note that may mislead. The check itself, which sets RESULTCODE_JSON_PARSER_ERROR when the code is empty, stays as it is. A test should confirm the request still uses the same API name and that failures still show the same message.